When a batch of new stock items is created, one bad item rolls back the whole batch, so none get saved. Each item should be saved on its own. Also, a failed depot receipt transfer can crash in its error handler instead of reporting the failure and unmarking the receipt.

Right now the batch method opens the connection, begins one transaction, calls YeniStokOlustur for every item in ylist under it, and commits once at the end. Any exception inside the loop goes to the catch and none of the batch commits, even items that were fine. I want a transaction per item: begin it, create the stock, commit it, then move on. Items committed before a failure stay saved. When an item fails, the catch still runs and whatever it does with myTransaction now only touches that item's transaction. I still need to check that the catch handles an already-committed or null transaction.

In the depot receipt error path, transaction.Rollback() runs unguarded. If the failure happens before the transaction exists, that call throws, and GonderildiIsaretle(fis, 0) and the error message are skipped. A null check before the rollback fixes this. A test should seed a bad item in the middle of a batch and confirm the earlier items persist. It should also force an early failure in the depot transfer and confirm the receipt gets unmarked.